The setup wizard prompt at startup gets the user's answer backwards: the Yes and No buttons are passed the wrong way round, so the answer does not match whether the wizard opens. Agreeing should open the setup wizard, and declining should skip it.

ShowPopupInternal asks "WizardPoipupWindow_LetsBeginWithSetup" through _popupWindowProvider.ShowDecisionAndGetResult. It passes PopupButtonType.No first and PopupButtonType.Yes second, then navigates to NavigationKeys.Wizard when the result is true. The provider probably treats the first button as the one that returns true. If so, the button labelled No is what starts the wizard, and Yes dismisses it. That explains the inverted behaviour.

I could negate showWizardPopupResult instead. That would leave the labels in the wrong slots and keep the caller's meaning muddled. Swapping the arguments to Yes, No keeps the provider's contract and the caller's "true means proceed" reading. The dialog title and message stay the same. Other callers of ShowDecisionAndGetResult probably deserve a look for the same mistake.

A test should use a fake popup provider that records which button types it receives. It should check that answering Yes navigates to Wizard and answering No does not navigate at all.